The FedEx rate reply wrapper is built on a shared concrete rate-result base class. It should instead satisfy a FedEx-specific rate result contract. That way the rate client and its factory can depend on an abstraction, and rate handling can be substituted and tested without the concrete type.

Today ReplyRateResult derives from RateResult. Its entry point, ValidateReply, returns Result2<RateReply>, failing when HighestSeverity is ERROR or FAILURE. RateClient is also bound to concrete types. It takes a FedExWebServiceClient, builds a rate submitter per environment, and uses a Func<RateReply, RateResult> factory. As a result, neither the web service nor the result can be swapped cleanly. I plan to have ReplyRateResult implement IFedExRateResult. I will also rename ValidateReply to GetReply, since callers really want the validated reply and not just a check. I am choosing an interface over another base class because the result carries no shared state worth inheriting. I am also adding the Selteza.Shared.Extensions import, probably for the ToResult-style helpers.

Other code has to follow. RateClient's factory delegate and its GetRates and GetRatesWithOptions return types move to IFedExRateResult. Every ValidateReply caller needs a look and a rename to GetReply. Registrations that resolve the Func factory also need a look. Tests should pin down that GetReply fails on ERROR and FAILURE severities and succeeds otherwise. They should also check that RateClient wraps a FedExException in an error result.